The bill data source consult dialog lays out badly. Controls placed after a group box in the input area can overlap it. The dialog's default width is too tight for the generated inputs. The bottom strip of Query, Select All, Clear All, OK and Cancel buttons does not sit cleanly along the bottom edge. The dialog should open wide enough, keep fields apart, and show a tidy right-aligned button bar.

Today the constructor puts the five buttons in a FlowLayoutPanel docked to the bottom, 36 high, flowing right to left. The flow panel sizes and spaces each button by its own default size and margins, so the bar does not line up well with the form. I'd rather use a plain Panel, 34 high, and dock each button to the right as I set its caption in the same loop. Each button then fills the bar's height and they stack against the right edge with no flow rules involved. Docking stacks controls by their z-order, which is not the same thing as the flow panel's right-to-left order. So the order on screen of Cancel, OK, Clear All, Select All and Query needs checking after the switch, and I may need to reverse the add order.

The overlap comes from the layout routine in the user control. It sets a group box's width to iColumns * 236 - 6 but then moves x forward by only w + 6, so the next control starts inside the box. It should move x forward by iColumns * 236 for a group box. Once group boxes take their real width, the 900 minimum client width in the InputTextStylesCode setter is too narrow, so I'm raising it to 960 and leaving the 520 height floor alone. A test should pin down that a control after a group box starts at or past the box's right edge. It should also check that the form opens at least 960 wide with all five buttons visible and captioned correctly.